The first-battle guide scene has no soldiers on either side, so the skirmish during the run never takes place. Tests cannot check that the enemy soldier falls while ours survives, or that our soldier dies once the boss arrives. Give each side one real soldier so this part of the guide runs as it does in a level.

Right now FirstBattleLayout sets battle.selfFootman and battle.enemyFootman to the same empty array. Whatever logic in the battle walks these arrays has nothing to act on, so the skirmish and the boss's effect on our troops go untested. I want one soldier per side, and each should be a real level monster body rather than a bare GameObject. That way it has a Health component somewhere in its hierarchy, and the tests can read dead on it. I'll add a GuideScenes.Footman helper next to the other scene builders. It instantiates MonsterTemplate.Prepare(1), names the object, puts it on the given layer ("Player" or "Enemies"), activates it, and starts it through SpawnObject.StartMonster(go, 101). I haven't checked whether that template index and monster id suit a footman, so they need a look.

The two soldiers go at z 8 and z 10, both at x 1, ahead of the RunFinish point at z 3. The test should assert that the enemy footman is dead and ours alive once the first move point is active. It should also assert that ours dies after the boss shows, within a bounded wait. Health is looked up with GetComponentInChildren, so it doesn't matter where it sits in the hierarchy.